When photos are exported, tiled watermarks do not land where the editor shows them, especially on photos of a different shape from the one being edited. Each photo's saved tiles should sit exactly where the editor placed them, in both straight and staggered rows.

The video save code here already handles this. It has a local Steps closure that gathers the photo's visible non-main tiles. It then steps a main mark to the XBorder of its group's tile with TileId 0, and down to the next higher YBorder. When no tile of that group exists, it falls back to the size-based x and y. The image save path still computes spacingY and spacingX only from the bounding box plus Singleton.TileSpace, so the two paths drift apart. I don't want a second copy of that closure. Instead I'll move the logic onto ItemModel as a static helper that filters by TileGroup first, and have both save paths call it with their own model list. The fallback behaviour stays the same.

The image path also needs its staggered diagonal rows pulled left by an extra half TileSpace. The editor offsets those rows by half the mark's width alone. A test should export a landscape and a portrait photo with a one-letter tiled mark. It should then check that each letter is drawn centred in its editor tile, within a few pixels.